HaveEquipment's setCode cannot read back what getCode produces when all three flags are inactive. It ignores "" and reports success, and it also returns true for any unknown code. Callers need "" to clear all flags, and unrecognised codes to be reported as failures, so that codes round-trip reliably.

Today setCode matches only the seven exact, case-sensitive codes. Any other string, including "", leaves flagF, flagI and flagP unchanged and still returns true. Only a null code returns false, because it throws inside the try. That breaks the round trip. getCode for an all-inactive object gives "", but feeding "" back after some other code keeps the old flags and claims success. An unknown code like "X" also looks accepted.

I'll add an explicit "" branch that sets all three flags to NOT_ACTIVE, written straight to the fields as the other branches are. I'll return whether getCode now equals the input instead of a bare true. That reports unknown codes as failures and keeps the existing code paths. The doc comment needs updating to say this. The test should start from all-inactive, set "F+P", restore with "", and check that "" comes back. It should also check that "X" returns false and leaves the flags untouched. Callers that relied on the unconditional true probably need a look.